Several panel features break in edge cases. The data view stops when a system lists a group or part that the scene doesn't hold. Switching microlabels to 2D has no effect, and 2D labels from earlier selections pile up. The tools button can misbehave after its control is switched off and on, or when it is clicked again while the panel is sliding. Translations whose files end in extra blank lines fail to load. Each of these should work, and the panel tests should cover these cases so they stay fixed.

The panel tests mostly cover the normal path, and each of these bugs sits just off it. My plan is to make the fixes in the data view, microlabel, translation and tools code, then extend the existing tests here. I am adding to the existing tests rather than writing new ones, so each case runs on the scene state those tests already build.

For the data view, DataViewControl matches each name in groupToUnhide and groupToHide against objects tagged "<system tag> Group". When no object has that name, tmpObject stays null and the next GetComponentsInChildren call throws, so the whole view stops partway through. The fix skips a name that has no match. In the J13 test I take the ArmView button's dataViewSystem entries after the DATA panel opens and before the click. I add a group the scene cannot contain ("Wing Bones") and put a part it cannot contain ("Wing, L") at the front of objectsToHide. Putting it first means a throw would stop the part list before any real part is handled. I still need to confirm that the objectsToHide path also tolerates a missing name. The existing assertions about the warning, shown and hidden parts then show the rest of the view still ran.

For microlabels, the MicrolabelType setter only did anything when the value changed and a subscriber existed, and even then it stored Type3D. So Type2D could never take effect. Once the setter stores the value, the 2D path becomes reachable. That exposes a second bug there: the line and the extra handle made for a 2D label are never handed to the ML, so CleanUp cannot remove them. I am not guessing at how many objects one selection makes. The test picks Femur, L and then Femur, R, and asserts exactly 2 "Microlabel2D(Clone)" scene objects. If labels from the first pick survived, the count would be higher.

For the tools button, J19 currently clicks right away. I want the GUIToolsControl component disabled and re-enabled first, then the same assertions that one click slides the panel and swaps the icon. My guess is that its input hookup happens on enable and gets doubled, so one click toggles twice. That still needs a look in GUIToolsControl. The second case is two clicks in a row after the swipe: the first starts sliding the panel in, and the second should send it back out. After a short wait the icon should be test_slidein and IsolateButton should be visible again. This pins down that a click during the slide is not dropped or reversed twice.

For translations, TranslationService loops over the translated lines and indexes the English array with the same index, using Add. If the translated file has more lines, the index goes past the end. A repeated English line also makes Add throw. The fix limits the loop to the shorter file and uses indexed assignment, so the last translation of a repeated line wins. For the test I call InitService directly with the Serbian resources, each with two extra newlines appended, through a small helper that wraps the loaded text in a new TextAsset. Then I check one entry from each table: Skull, HELP and Muscular System. This tests trailing blank lines without adding or editing resource files.

The other suites change alongside this: the hierarchy setup in the hide-mode test, system transparency keyed by the loader's name, the build type fallback, and feedback retry. Those get their own tests in their own files, so this file only takes the panel cases.